When a SQL command or adapter fill fails in the data layer, the failed request should still be copied to the clipboard before the error is raised. Right now these calls point at the WPF clipboard instead of the Windows Forms clipboard used elsewhere in the data layer. Make the copy behave consistently across the data-layer classes.

In this file, the error path after a failed ExecuteScalar, and the one after a failed Fill (the one reporting "crmd_contact"), both call System.Windows.Clipboard.SetDataObject(_LastRequest, true) and then f_Throw_Error. That binds the data layer to the WPF clipboard. Some sibling data-layer classes use an unqualified Clipboard, which resolves through whatever using directive each file has. I want every one of these sites to name the same clipboard explicitly, so I am fully qualifying them as System.Windows.Forms.Clipboard. I am not adding a using directive, because that could clash with any System.Windows import and quietly change what the plain name means.

The other data-layer files with the same pattern need the same edit, including the ones that use a bare Clipboard. Before the build, I still need to check that the project references System.Windows.Forms. Behaviour does not change: copying the request text still happens before the error is thrown. The clipboard needs an STA thread, so a unit test is unlikely to assert it. The useful check is that the project compiles and the error message still carries the command text.